The rate-prompt counter read from the "RateusTime" preference gets a different local name in each game page (timeuse, index, rate, nTray). That makes the same logic hard to recognise and keep consistent. Give it one descriptive name everywhere, with no change in behaviour.

In FeedManager the value from PlayerPrefs "RateusTime" is held in a local called timeuse. It is compared to 0 and to 6, printed, and pre-incremented before being saved back. The other managers repeat that block with index, rate and nTray. The names say nothing about the value, and the differences hide that these are copies of one routine. I'm renaming the local to rateUsTime in every copy so it matches the preference key. I considered pulling the block into a shared helper on GamePageManager. But the copies differ after the popup: some return early, BedTimeManager calls StartGame in the else branch, and DressupManager checks GetRateused first. So a plain rename keeps the risk at zero.

Behaviour must not change at all. That covers the key string, the > 0 guard, the == 6 trigger, the ++ before SetInt, the Save call and the printed text. The existing comments on how often the prompt appears disagree with each other (every fifth versus every sixth visit). They still need a look, but not in this change. A check should confirm that the counter still steps 1 to 6 and the popup still shows at 6.